MagnifyManager exposes IsMagnifying and FinishMagnify as public, so any assembly can query or force-end a card's magnify flight. These are internal coordination hooks rather than API for outside callers. Their visibility should be narrowed to the owning assembly, in line with similar helpers elsewhere.

IsMagnifying returns false when the card is null or is neither m_MagnifiedCard nor m_ReturningCard. FinishMagnify calls it first and bails out, and otherwise snaps the card's flight to or from the magnify locator to its end at once. Both methods are public today. That invites outside code to cut a magnify animation short, which could leave the manager's state out of step. The same tightening is happening alongside on AnimationManager.GetAnimationSpeedScale, CardObject.SetCardInstanceID and AnimationLocator.AttachAnimateObject, so this is a consistent API cleanup.

I'm choosing internal over private because callers in the same assembly, probably card or animation code, still need these hooks. The general query near line 47, which checks whether either card field is non-null, stays as it is. Behaviour doesn't change. The risks are compile-time: any caller in another assembly, such as an editor or test assembly, breaks. I still need to search for uses outside the assembly and decide whether to add InternalsVisibleTo or move those callers. A build of every assembly is the real check.